Several player-facing flows behave wrongly in the host build. The "next level" button on the result screen grants the ad-tripled reward, as if an ad had been watched. Diamonds and coins are lost when the game closes, so a restart brings back the level but not the currencies. Falling off the track after the single revive has been used still offers a revive instead of ending the game. The "tap to start" hint can stay invisible for returning guide players. Each of these should behave as the game intends and be covered by tests.

Today the result canvas wires NextLevelButton to the same handler as ADThreeGet, nextLevelButtonAd. With TJAds.fill set, a second-place finish followed by "next level" leaves six diamonds. That is the X3 ad tier, although the player never chose the ad. NextLevelButton should behave like SingleRewardBtn and call nextLevelButtonFuc(1). Place 2 then yields 2 diamonds and no "[TJAds] reward" line, with PTend logged once. Afterwards the result canvas is hidden, so a click on ADThreeGet must fail with "its canvas is hidden" and leave the diamonds alone. The reward-tier theory row for NextLevelButton changes to place 3, X2/X6, two diamonds.

GameData keeps diamondsNum and coinNum as plain fields, so nothing writes them anywhere. The level survives a restart, probably through PlayerPrefs in MapManager, but the currencies do not. I will turn both into properties. Each setter writes PlayerPrefs immediately, and Awake reads the values back. That seems better than saving once on quit, because every path that changes a balance gets persisted and no caller has to remember anything. PlayerPrefs has no decimal or double type, so I store strings. Diamonds use invariant-culture decimal text. Coins use the "R" round-trip format so the double reloads exactly. Both parse with the invariant culture and fall back to "0" when the key is missing. Callers keep using the same member names, so assignments elsewhere should compile unchanged, though that still needs a look.

Persistence only counts if the host reads and writes a real file. Main will point PlayerPrefs.file at .config/unity3d/SlideRace/prefs under the user profile. It loads before Scene.Build, so GameData.Awake sees the values, and it saves after the command loop ends. I still need to check that Application.Quit really ends that loop, so Escape leads to a save.

Falling off the track currently has no player-side entry. The tests call GameController.SetGameRevive or SetGameover directly, which skips the CanRevive rule. I will give PlayerController a Fall method that asks GameController.Instance.CanRevive and then goes to the revive screen or to game over. The tests then send "Player Fall" like real play would. The revive job can check that a second fall after a paid revive goes straight to GAMEOVER with the revive alpha at 0 and still 3 diamonds. The gameover job falls and then clicks SkipBtn instead of forcing the state.

The start hint sits under GuidePanel, so it probably disappears whenever that panel is hidden. I will attach StartHint to the guide root instead. The guide-hint job, with IsGuide at 3, will click LevelTxt and wait. The hint must stay hidden at 4.9 seconds and StartHintText must be active 0.2 seconds later. Starting a race must then hide StartHint again.

The new progress job uses a temp prefs file. It finishes fourth, takes the single reward, and quits with Escape, which should leave coins above zero. It then rebuilds against the same file and reloads. It must pin CurShowLevel at 2, diamonds at 1 and coins equal to the saved double. Look must show the level, the diamond text and the coins formatted with "f0", so the on-screen text comes from the reloaded values.